The scene fixtures describe a sound player (a PlayerSoundManager with its "audioSourcePrefab" child carrying a UnityEngine.AudioSource) by writing the same nested object literal over and over. This happens in the convention venues, the presentation hall, the award ceremony, the concert, the minigame, the final cinematic, the time screen and the player. The kitchen fixtures use a private copy of their own. The shape has to stay identical everywhere, because PlayerSoundManager reads that child when it wakes. I want one shared description of the prefab and of a standalone sound player, used by every scene, so a change to it is made once.

Today every place that needs sounds, outside the kitchen fixtures, spells out O("audioSourcePrefab", "UnityEngine.AudioSource") by hand. Sometimes that object sits beside "PlayerSoundManager" on the object that plays, as in the convention venues, Actes, PrizeGiveAway and Concierto. Sometimes it is wrapped in a named child of its own, such as soundManager, soundConcert, sound_manager and sound. The kitchen fixtures went their own way with a const Sound and a SoundSource() helper. So there are two spellings of the same thing, plus many inline copies. If PlayerSoundManager ever looks for something different under it, each copy has to be found and fixed.

I'm adding two helpers next to Player(), since the fixture files look like parts of one partial class in Host. AudioSourcePrefab() returns the prefab child. SoundPlayer(name) returns a separate object carrying PlayerSoundManager plus that child. Both forms are needed. The venue and kitchen objects host PlayerSoundManager alongside other components, so they take only AudioSourcePrefab() and keep "PlayerSoundManager" inline. The standalone children use SoundPlayer. I considered moving the kitchen's Sound/SoundSource up to shared scope instead. I'm not doing that: SoundSource names the child rather than the player, and a bare const for a component name saves nothing. So I remove both and inline "PlayerSoundManager" with AudioSourcePrefab() in ToolModel, the diner view and DesafioCocina.

In this venue file I only swap the inline literal for AudioSourcePrefab() in the three convenciones entries (built in the n loop), in sala_actes and in "entrega premio". The component lists and their order stay as they are, and so do the child positions, the With extras and the wiring strings such as the Actes and PrizeGiveAway field bindings. The resulting object trees should be identical. The parts I must get right are the child's name and the AudioSource type name, since the manager probably finds its prefab by that name. Other files still need a sweep for remaining inline copies, and so does any leftover use of Sound or SoundSource.

A test should build each touched scene's fixtures and check that every object carrying PlayerSoundManager has exactly one child named "audioSourcePrefab" with a UnityEngine.AudioSource. It should also check that the trees match what was produced before, for the venues here, the concert, the kitchen, the cinematic, the time screen and the player.